When a composite guide section is built with the part-of-speech filter active, any content word part with no morphology crashes the whole build with a null reference. Such parts should be treated as not matching the filter and collapsed, so the section still renders.

Inside the composite-building loop, the part-of-speech collapse check reads contentWord.Morphology.PartOfSpeech directly and passes it to setSpecificPartsOfSpeech.Contains. The existing comment already admits the problem. A part with null Morphology throws whenever bCreateComposite is true and bShowAllPartsOfSpeech is false, and that aborts the build instead of skipping one part. The helper ContainsPartOfSpeech already handles null morphology. I should confirm that it takes the morphology and the set and returns false when morphology is null. If so, the negated call collapses the part, which is the behaviour I want.

Reusing that helper is better than writing a new inline null check here. It keeps one definition of what "matches the filter" means. The lemma-threshold check just above is not affected, because it reads Lemma, not Morphology. The saved per-part expansion and notes still override the collapse afterwards, so a user can still expand these parts. A test should build a composite with a specific part-of-speech set and include one part whose morphology is null. It should check that no exception is thrown, that the part comes out collapsed, and that a matching part stays expanded.